The skill-type lookup in CardData compares a skill's element against the character master's element enum. Element types now seem to be split per master, so this comparison probably no longer compiles or no longer matches correctly. Recovery and element-based skill IDs should resolve again without changing their numbering.

GetSkillTypeId checks SkillParam.element against CharaMaster.Element.None in two places. If the element is None and the skill type is Recovery, it returns the skill type's hash plus 100. If the element is anything other than None, it returns the skill type's hash plus the element's hash plus 200. Elsewhere the leader-skill code now casts character element and type values to LeaderSkillMaster.Element and LeaderSkillMaster.Type, which suggests each master now owns its own enum. In that case SkillParam.element is a SkillMaster.Element, and comparing it with CharaMaster.Element.None is a type mismatch.

I could cast SkillParam.element to CharaMaster.Element, but the natural fix is to compare against SkillMaster.Element.None, so the skill data stays within its own enum. The arithmetic relies on GetHashCode of the enum values. That keeps the ID numbering the same only if SkillMaster.Element has the same underlying values as the old enum, and I still need to check that. A test should confirm the three cases: recovery with no element gives the +100 path, any element gives the +200 path, and everything else still returns 0.